Line defaults, SIP port defaults and other setting defaults are written as bare numbers such as 0 and 5060 in many places. Readers cannot tell what the 0 for LineType means, and these copies can drift apart. Replace them with the shared named values so every reader of a line setting agrees.

Right now, reading a line's settings from the registry passes 0 as the fallback for LineType and 5060 for ServerPort. The comment above says missing values fall back to type 0 and port 5060. The same literals are repeated in the line editor, the incoming-call handler, the listen-port reader, and the queue, ring group and user stores. Elsewhere the UI already treats 0 as UDP, 1 as TCP and 2 as TLS. So the bare 0 here means UDP, but only by convention.

I'll switch these fallbacks to cZalvinorServerCOM.ZALVINOR_LINE_TYPE_UDP and cZalvinorServerCOM.SIP_DEFAULT_PORT. The callers that seed the ref variables before calling GetLine should use the same constants. This is not meant to change behaviour. The constants presumably equal 0 and 5060, and I should confirm that where they are defined. Using a separate constant per file would just move the drift somewhere else. A test should read a line that has no stored LineType or ServerPort and check that it comes back as UDP on port 5060, exactly as before.